When several attached documents in one export share an original file name but have different content, only the first one reaches the package folder. Later copies are silently skipped, so the XML can point at the wrong file. Each distinct file should land in the destination under a name of its own. Identical files with the same name should still be stored only once.

In the non-ECP branch, the target name is the last segment of the source path (strArray / strArray2). The copy of the file, and of any ".sig" beside it, only happens when nothing already sits at dest plus that name. So two documents whose files are both named "scan.pdf" collapse into one, and the first copy wins. The cause is that the name check never compares content. Overwriting is no better, because then the first document would lose its file. A counter suffix would make names hard to trace back to their document. Prefixing the document id (docid, or item2.Id in the loop) is stable and ties the file to its record. So when a same-named file exists and its bytes differ from the source (link or fileName), I rename with the id and an underscore. When the bytes are equal, I keep the shared name so duplicates stay single.

The renamed newFileName has to be set before the ".sig" copy, so the signature follows the same name. Everything after it that uses the name, the copy and presumably the attribute written into the XML, then uses the new name. Reading both files fully is simple; attachments are probably small enough. If the same document is exported twice, the prefixed name can already exist, and the existence check then skips it. The same logic belongs in the sibling exporters (xmlKP_v5, xmlTP, xmlTP6, xmlTP7, xmlTP_line) along with their comments. A test should cover three cases: two different files with the same name produce two outputs, the second prefixed with its id and with its .sig renamed too; identical files produce one output; and the XML references match the names on disk.